Several names across the Samples Explorer code are cryptic abbreviations or misleading. Examples are `eelem` for the edition XML element, `rscrNm`, `credAssmblByte`, `zpFile`, `eLoc`, and `speedFactor` for what is really a duration. This makes the code hard to read and maintain. They should get clear, descriptive names, with no change in behaviour.

In the page code, the loop that reads Editions.xml walks each `Edition` element. It reads its `Name` attribute and builds an `EditionArgs` from the matching sample groups and demos. The loop variable is called `eelem`, which says little. I'll rename it to `editionElement`. I'll do the same in the `Edition` control, for the constructor parameter and for the `_eelem` field that feeds `EditionArgs.Edition` on click, so one name follows the element across files.

This is a readability pass, so I'm only renaming. Elsewhere `rscrNm` becomes `resourceName`. The credential-loading locals get full words. `UnZip` parameters become `zipFile` and `extractDir`, and `_7zPath` becomes `sevenZipPath`. `speedFactor` becomes `period`, because it is the storyboard duration in milliseconds, not a speed. Callers of `UnZip` probably pass arguments by position, but I should check for named arguments. Since nothing behavioural changes, existing tests should still pass, and a build confirms no reference was missed.